The code that reads a viewer payload from a memory-mapped accessor skips each length prefix by writing the number 4 over and over. The reader only works if that number matches the size of the length field it has just read, and nothing in the code ties the two together. I want the size of that field stated once, with a name, and used at every step. Behaviour must not change.

The reader walks through the accessor section by section. For each section it calls ReadUInt32 at the current offset to get a length, moves past the prefix with offset += 4, reads that many bytes, and moves the offset past them. This happens for Definition, Data, DataSources, the serialized InterDomainData in Idd, and the Assets dictionary. Between DataSources and Idd a single byte is skipped with offset++. The literal 4 is correct only because a UInt32 takes four bytes. It appears five times, and nothing ties it to the ReadUInt32 call beside it. A reader of the code has to work that out, and if the prefix type ever changes, all five copies must be found and fixed.

I will use one named value, UIntLength, in every one of those places. If it is not already declared, I will declare it in this type with the value 4. A literal sizeof-style expression would also work, but a single named constant reads the same at every call site and keeps the intent clear. The single-byte offset++ skip is a separate field, so I leave it alone. Whatever code writes this layout probably hard-codes the same size and needs a look so both sides agree. A round-trip test should write a known payload, read it back, and check that all five fields come out intact, including empty sections.